Several comments in the key-based Write switch sit next to the wrong cases, so they describe the code incorrectly. The note saying "from here to the end every key is an enumeration" appears before key 258, a message type, although the enumeration keys start at 274. The note calling a case "the last key" and naming 353 as the next free index appears before 336, not before 352. Each comment should sit at the case it describes, so that anyone adding a type or checking the key layout is not misled.

The Write dispatcher is a switch over integer keys. Each case casts the boxed value to one type and calls its Write overload. Keys up to 273 cast to message types, ending with MsgWheelAttrib. From 274 (TAchievementConditionType) through 352 (TViewState) the keys cast to enumeration types. The enumeration comment sits before case 258, so it wrongly covers MsgUnlockIconInfo through MsgWheelAttrib. The "last key, next free index is 353" comment sits before case 336, TPokerModle, even though sixteen more cases follow it. The comments are correct. They are just in the wrong places, probably because cases were added or reordered while the comments stayed put.

I only move the comments and leave their wording alone. The enumeration note goes directly above case 274, and the last-key note goes directly above case 352. Rewording them to fit their current positions would be worse, because the statements are accurate for the cases they are meant to describe. I change no case labels or casts. Renumbering is out of the question anyway, since it would change every existing key. The companion Read dispatcher has the same problem. Its "key 69" note sits at 51, and its "last typed cast" and "274 through 352 untyped helpers" notes sit around 255 instead of at the 273/274 boundary. Those need the same realignment, and I still need to check whether other switches keyed on the same table drift the same way.

Behaviour does not change, so no existing test should be affected. Still, a test that pins the layout would be useful. It would check that 273 maps to MsgWheelAttrib, 274 is the first enumeration type, and 352 is the highest key, so the comments stay checkable against the code.